This model file no longer builds after the shared data-access helpers and the Sessions class were reorganized. Its insert-or-update helper is gone under its old name, and Sessions now lives in the Models namespace. Saving leave schedule processing actions must work exactly as before.

Today the file statically imports Sessions as a type nested under ErpWeb.Services.MyCode.Utils. The save method builds column, value, update and where strings. It passes them to Utils.InsertOrUpdateAsync, trimming leading separators with Substring and applying a Replace to the where clause. It then maps the returned reader through DTO.LeaveScheduleProcessingAction. Other model files in the project now call short helper names on Utils: V for readers, M for deletes, and I for the insert-and-select path. Sessions probably now sits under ErpWeb.Services.Models, so both the import and the call no longer resolve.

I'll point the static import at ErpWeb.Services.Models.Sessions and call Utils.I with the same five arguments. The trimming and where-clause rewrite stay untouched. The meaning of the short name is unclear. I'll still use it directly rather than add a local wrapper, since the sibling files call it that way.

Two things still need a look. First, whether I takes table, columns, values, updates, where in that order. The PlotEncumberanceAttachment call suggests it does. Second, whether importing both MyCode.Utils and Models.Sessions statically makes any member name ambiguous.

A test should check that saving a leave schedule processing action still inserts or updates the right row and returns the mapped DTO.